Components that expose an enum as an integer input all do the same job, listing the names in the description and offering them as named choices, but each calls a differently named helper. I want one consistent pair of helpers so these inputs behave and read alike.

Right now this component builds the Category input from the names of RevitArchCategories. It appends them to the description with ggGHBasic.EnumValsDescription and attaches them as named values to the Param_Integer at pManager[0] with ggGHBasic.AddEnumVals. The default is 13. Other components do the same thing through their own helpers, for example getCategory/setNamedValues, enumDescription/setupEnumPicker, GetEnums/SetEnums and EnumOptions/SetNamedValues. Having a helper per call site makes the code hard to follow and probably lets the description format and picker behaviour drift apart. I'm switching every site to ggGHBasic.ListPaths for the description and ggGHBasic.AddNamedValues for the picker. I'm keeping the call pattern and not inlining anything, so each component still registers the parameter first and then decorates it.

The default of 13 has to stay a valid index, and the named values must follow the enum's declaration order. I still need to check whether the older helpers formatted the description text differently, since the shared one may change what users see. I also need to check whether anything still calls the old helpers before I drop them. A test should confirm that every enum name appears in the description, that the named values map each index to the matching name in order, and that the default stays at 13.